The three Swagger operation filters that document required headers (the session token, the CMLock API key, the Solvelin API key) each repeat the same code to add a required string header parameter. Only the header name and description differ. Remove the duplication so any future change to how header parameters are documented is made once and applies to all three.

Today TokenHeaderParameter, CMLockApiKeyParameter and SolvelinAPIKeyParameter each implement Swashbuckle's IOperationFilter with an identical Apply. It creates operation.parameters if null, then adds a Parameter with @in "header", required true and type "string". The only differences are the name (CmAuthorizeAttribute.TokenHeader, CMLockAuthorizationAttribute.ApiKeyHeader, SolvelinAuthorizationAttribute.HeaderName) and the description text. I'll pull that body into an abstract base in CMRestAPI.Filters that takes name and description through a protected constructor. Each filter then becomes a subclass whose parameterless constructor passes its constant and description. I'm keeping the concrete classes rather than replacing them with instances, because Swashbuckle probably creates operation filters by type and needs a public parameterless constructor, and existing registrations refer to these type names.

The Solvelin file no longer needs its usings. CMLock and Solvelin sit in sub-namespaces of CMRestAPI.Filters, so they resolve the base without new usings. A test should check that each filter still adds exactly one required string header with the same name and description as before, and that it also works when parameters starts out null.